In the bitmap conversion code, the localized "_ConvertedByFlamingo" text that is appended to the file name of a converted copy sits in a one-letter variable named `s`. Across dozens of lines that also build paths and choose formats, that name says nothing about its role. It should be renamed so the path-building is easy to read, with no change in behaviour or output file names.

Right now the code fetches the localized string with `UI.Localization.LocalizeString("_ConvertedByFlamingo", 1275)` and stores it in `s`. `s` is then concatenated between `Path.GetFileNameWithoutExtension(name)` and the extension in two places. The first builds the new name beside the original. The second builds it under `bitmapFolder` after that directory is created. Readers have to trace back to see that `s` is the file-name suffix. Calling it `suffix` says so directly. This matches the other command files, where opaque names like `io1`, `bo2` and `jp1` are being replaced with descriptive ones.

This is only a local rename, so both uses must change together and no other identifier can be touched. The GIF-to-PNG choice, the extension selection, the `File.Exists` reuse check and the `newBitmap.Save` call all stay as they are. The one thing to confirm is that no other `suffix` variable is already in scope in that method. The compiler will catch a clash or a missed use. A test only needs to confirm that converted file names come out identical, for example that a GIF still becomes a name ending in the suffix plus ".png".